The sync test registers a POS entry at an address where nothing answers, so any connection attempt to it probably waits out a full network timeout. The test should keep a distinct POS target but get a quick answer, so it stays fast and does not depend on the network.

Right now the SyncTests setup adds two targets. Branches_Addresses holds branch 2 on the local loopback, using the SQLEXPRESS credentials and BranchDb. POS_Adress holds branch 3 on a reserved address that no host answers. Cls_SyncData probably walks both tables and tries to connect to each target. For branch 3, a TCP attempt to a host that never replies just hangs until the timeout expires. That makes the run slow and ties the result to how the network drops packets.

I'll point the POS row at a different loopback address instead of the one branch 2 uses. That keeps it a separate connection target, so the branch and POS entries don't quietly merge into one server. The local machine also answers at once, by accepting or refusing, so there is no long wait. Dropping the POS row would stop the sync from reaching that path at all. Whether the local SQLEXPRESS instance accepts the connection on that loopback address still needs a look, and so do the assertions that depend on branch 3's outcome. The test should pin down that the POS entry is still handled and that the whole run finishes without a long network wait.